When a parent passes a filled-in ConfigureDeviceViewModel to the configure-device page through the Model parameter, the form ignores it. It shows a blank model at first, and later binds to the previous instance. The form should edit whatever model the parent supplies.

In OnInitializedAsync I assign a new ConfigureDeviceViewModel to Model without checking it first. Parameters are set before initialization, so a model the parent supplies gets replaced by an empty one, and the EditContext is built on that empty one. The parameter-handling method checks that the incoming parameters carry a non-null Model and that Model is already non-null. It then builds the new EditContext from the Model property. That code seems to run before the base class copies the parameters onto the property, so the EditContext wraps the old instance and not the new one.

My fix is to initialize with a null-coalescing assignment, so a fresh model is created only when none was provided. In the parameter path I read the Model value straight from the incoming ParameterView with GetValueOrDefault and use it for the EditContext, rather than reading the property. I'll keep the handler re-subscription as it is. A test should render the page with a populated model and check that its values appear and that changes reach that instance. It should then pass a second model and check that field-change events come from the new EditContext.